The announcement handler test relies on the polling wait helper from the older RNHandler test class. That helper's home is moving into the new server-backed RNHandler tests. This test needs to keep compiling and keep waiting the same way, without depending on the class being replaced.

Right now this test loads the handler and has AdminSvrDALServer announce "YM.A.SH1" with AnnouncementId 2001. It then polls twice through RNHandlerTests.Wait.For: once for the first received announcement, and once until cache.GetSize() reaches 1. The shared Wait helper now lives as an internal nested class in RNHandlerServerTests. It retries up to 100 times with a 50 ms sleep and returns null on timeout, which is why the Assert.NotNull wrappers still make sense. The subscribe-price test and the new MrtDataHandler tests already call it through that class.

The smallest fix is to repoint both calls to RNHandlerServerTests.Wait. Duplicating a private wait loop here would let polling behaviour drift between tests. The assertions stay as they are, so the test still pins down that 2001 arrives and that exactly one entry lands in the cache. Whether RNHandlerTests is removed, and whether any other test still references it, still needs a look.